In the upload timer handlers for MMS_AddLossDamage, Mobile_MSG, Mobile_MSG_Log and NCDepartmentMaster, the local string that holds each SELECT, UPDATE, INSERT and DELETE statement is called `data`. That name suggests row data, not command text. The SELECT fills a DataSet and the staging table is bulk-loaded, so the name is easy to misread. Sibling handlers have the same problem under other names. I want the variable to say plainly that it holds SQL, with no change in behaviour, so the merge and flag logic is easier to follow.

Each of the four handlers declares one string near the top, `data`, and reuses it for every statement it runs. It first holds the TOP 1 SELECT against the local table for rows with ServerUpdate1=0 and the current BranchId. It then holds, in turn, the UPDATE-through-join, the INSERT … NOT EXISTS and the DELETE of the Z_Temp staging rows on the server side. Last, it holds the combined UPDATE ServerUpdate1=1 plus DELETE batch on the local side. It is assigned to CommandText right after being built each time, and it is set to null before the timer is re-enabled. It never carries anything but SQL text.

The trouble is only the name. In code that fills `ds`, reads `ds.Tables[0]` and bulk-copies rows, a string called `data` reads like a payload. Anyone tracing why a row was or was not marked uploaded has to check twice that it is just the command text. The companion handlers have the same issue, for example `path` in the OutletMasterBill handler and `queryMsgL` in TableAccess. They are being renamed in the same pass, so this file should move too. I'll use `sql`, which matches the name used for OutletMasterBill.

I am keeping the one-reused-variable pattern on purpose. The code suggests another option: a separate local per statement, or a small helper that builds the UPDATE/INSERT/DELETE trio from a table name and key column, since the four blocks are near copies. That would touch the control flow and the intstrcount bookkeeping. It would also make a plain rename hard to review. Every string literal, every concatenation with strMMS_AddLossDamage1/2, strMobile_MSG1/2 and the others, and the order of ExecuteNonQuery calls must stay exactly as they are. Only the identifier changes.

The risk in a rename like this is a missed reference. Each handler has an outer catch that logs an error code and re-enables the timer, plus inner catches around the server merge and the local flag step. I need to check whether any of them logs or reads `data` and rename those uses as well. Leftover references would normally fail to compile. But if the class, or a base such as PageBase, has a member called `data`, a missed use would quietly bind to that member instead. So I'll search the whole method bodies, not just the lines I edit. I also need to confirm that no field or other local named `sql` already exists in scope, so the new local doesn't shadow something or clash.

Nothing else in this file needs to change. The parameter names such as @BranchId, the CommandTimeout values, the connection handling and the `sql = null` clean-up before `Enabled = true` all stay as they are. The sibling files follow the same pattern. I won't touch their choice of name here beyond keeping this file's name consistent with the one used for OutletMasterBill.

For checking, the main guard is that the project builds with no new warnings about unused or shadowed variables. Behaviour should be identical. One useful check is to capture the CommandText sent for each of the five statements per handler, before and after, and compare the strings character for character, including the leading space and semicolon in the " ;DELETE" forms. A sync run against a test branch should still move one row per tick, count updated-or-inserted rows once in intstrcount, and set ServerUpdate1=1 only on the staged rows.